The dialog that shows a header icon loaded from a file keeps that file locked for as long as the image is alive. The old icon is never freed when a new one replaces it, nor when the dialog closes. The file should stay free to overwrite or delete, and the image should be released reliably.

Right now the method assigns `Image.FromFile(fileName)` straight to `pictureHeader.Image`. GDI+ holds the source file open for the lifetime of an image created that way, so the icon file stays locked. Nothing ever disposes that image, either when a later call swaps in a new one or when the form is disposed. If the load throws, the exception is swallowed and the current image stays as it is. I want to keep that behaviour.

I'll load the file inside a `using`, copy it into a new `Bitmap`, and let the loaded image dispose right away, which releases the file handle. The form keeps a reference to the copy in a field. When a new icon loads successfully, it goes into the picture box first, then the previous copy is disposed, so the control never points at a disposed image. `Dispose(disposing)` also frees the field when `disposing` is true. The report-view dialog follows the same pattern. A test should check that the file can be deleted after loading, and that a second load disposes the first bitmap.